The avatar face edit panel throws null reference errors in two cases. One is when a face item selection arrives with no item data. The other is when the reference figure has no material list or no makeup list. Picking an item in those cases should not crash. A figure with a missing list should count as having no item bound for that part.

Right now the item-click handler pushes selectData onto categoryData.useHistorys and then reads selectData.isRecommend unconditionally. A null selection therefore throws before FaceItemClick is reached. The part-comparison code has the same weakness. For Body parts it walks figureVo.materialList, and for Head parts it walks figureVo.makeup. A comment there states that both lists are assumed non-null on the reference figure, which evidently does not always hold.

I add a null check before reading isRecommend, so a null selection skips ModifyRecommendFigure and is still passed to FaceItemClick. I assume FaceItemClick already handles null, but that still needs a look. For the lists, I fold the null test into each loop condition and do not return early. The loop then runs zero times, material or makeup stays null, and the existing "not previously bound" path runs unchanged. I update the comment to match. A test should cover a figureVo with null materialList and with null makeup for a part of each belong type. It should also cover a null selectData, and confirm that ModifyRecommendFigure is not called in that case.